The character scroll panel picks its colors from the shared color list with bare indices 0 through 3. A reader can't tell which color is meant, and any reorder of the list would quietly give the wrong colors. The same problem exists in the heart glow and the character select tint. I want every lookup to read as the color it means (red, green, dark gray, light gray), so these screens are easier to maintain, with no visible change on screen.

In CharacterScrollPanel, UpdatePedestalColor tweens the pedestal to ColorBucket[3] when the character is unlocked and to ColorBucket[2] when it is locked. The unlocked/locked branch sets InfoLabel to ColorBucket[1] for "UNLOCKED" and ColorBucket[0] for "LOCKED". It uses ColorBucket[2] as the name label's effect color in both states, and ColorBucket[3] as the locked name color. None of these numbers say which color they are. Judging from how they're used, 0 is red, 1 is green, 2 is dark gray and 3 is light gray.

I plan to read the bucket through a ColorList.Colors enum, cast to int, so each call site names its color, for example (int)ColorList.Colors.Green. I'm keeping the ColorBucket array and only giving its slots names. I'm not adding a typed accessor, because that would mean changing ColorList's API and every caller. The enum values have to match the current indices exactly, Red 0, Green 1, DarkGray 2, LightGray 3, or every color shifts. I still need to check that the bucket order in the scene matches that mapping. The same swap applies in HeartGlower, which uses green or red, and in CharacterSelectItem's dark-gray tint for locked characters. While I'm in CharacterSelectItem, I'll also move the 1.2f/0.5f focus scales into named FocusedScale/UnfocusedScale values.

Screen output should not change. A useful test checks that each enum member maps to the color that index returned before. It should also check that the locked and unlocked panel states still give the same label, effect and pedestal colors as before.